The visibility getters on the upper-left branch view model (property ids 249 through 266) each cast `mConnection` to `ConnectionDesignFramework.Framework.IConnection` with `as` before calling `IsActive`. The cast no longer adds anything, clutters every getter, and pushes a type mismatch to run time. There it shows up as a NullReferenceException from a visibility check instead of a compile error. Each getter should call `IsActive` on the connection directly, so a wrong connection type is caught at build time. The same cleanup is wanted across the other connection view models, and visibility behaviour must not change.

Each `IsVisible...` getter in this class, from the getter for id 249 through `IsVisibleULBranch_DC_EndWeld` (id 266), returns `(mConnection as ConnectionDesignFramework.Framework.IConnection).IsActive(n)`. The id is the same number as the getter's `PropertyVisible` attribute. The view model keeps no visibility rule of its own and defers entirely to the connection. The comment above the first getter states the weakness: if `mConnection` does not implement `IConnection`, the `as` yields null and the call throws.

The cast reaches `IsActive` through the interface because the field's static type did not expose it directly. The call compiles without a cast only if the declared type of `mConnection` makes `IsActive` available. So the field, or the base view model that declares it, probably needs to carry that interface. That still needs a look where `mConnection` is declared. Once the declaration gives access to `IsActive`, every cast in the getters is redundant. Its only effect is to hide a type problem until a binding happens to evaluate visibility.

One option is a small protected helper on the base view model that wraps the cast and returns false on null. That would keep the getters short, but it would also quietly hide a connection that is the wrong type, and the UI would just lose fields with no error. Another option is to keep the cast and guard it with a null check in each getter, which adds noise to dozens of getters. Calling `mConnection.IsActive(n)` directly is the smallest change. It also moves the type guarantee to the compiler, which is where I want it.

The edge cases are narrow. For a connection that does implement the interface, the result is identical, because the same `IsActive` gets the same id. If `mConnection` is null, the call still throws a NullReferenceException, exactly as before. The only difference is that a wrongly typed connection can no longer reach this code, because it fails to compile. I have to make sure no caller builds this view model with a connection object that only implemented `IConnection` incidentally.

The same pattern appears elsewhere, so this cannot be done one file at a time. The AS brace view model has single-id getters for 431 and 432 to 436, plus a loop over `lSpecificProperties432to508` that returns on the first active id. Another NZS class has a loop over keys plus getters for 326 to 335. The CSA view models use a hard cast, `((IConnection)this.mConnection)`, for ids 873 onward, which would throw InvalidCastException rather than null-reference. All of them should move to the direct call together, so the solution keeps building and the codebase has one idiom. There are probably more files with the same cast that I need to search for.

For tests, I want each `IsVisible...` getter to pin down that it returns exactly what the connection's `IsActive` returns for the id in its `PropertyVisible` attribute. A stub connection that records requested ids and answers from a set would do. One check with the id active and one with it inactive covers a getter. A reflection-driven test over every property with `PropertyVisible` would catch a getter that asks for the wrong number. For the looping getters, a case with one active id in the list should return true, and a case with none should return false.